The Gurobi bridge helper library has moved from the Dravotix.MADS.GurobiBridge namespace to Dravotix.BELVITRA.GurobiBridge. The Gurobi solver project still points at the old name, so it no longer compiles against the current bridge. That blocks every run that uses Gurobi through the common solver interface. The project also has to catch up with renamed members of the shared solver interface. The wanted outcome is that the Gurobi solver builds and behaves as before on the renamed bridge. Gurobi constants, status codes and callback codes must still resolve at runtime, and a failed start must be reported cleanly, not crash.

GrbConstants is a Friend class whose shared constructor fills its fields at runtime. It does not hardcode Gurobi's values. Variable types and constraint senses come from GetGrbCharConstant, and the objective senses come from GetGrbIntConstant, both looked up by name. The optimisation status codes and callback codes are integer fields on the nested types Gurobi.GRB.Status and Gurobi.GRB.Callback, so the constructor reads them with GetIntegerFieldValue. All three helpers live on VersionCompatibility, and every call spells out the full path Dravotix.MADS.GurobiBridge.VersionCompatibility. The doc comment above the constructor says that a failure here makes every access to the class throw TypeInitializationException, so this constructor has to keep working.

The cause is simple. The bridge now exposes VersionCompatibility under Dravotix.BELVITRA.GurobiBridge, so every fully qualified reference to the old MADS path fails to compile. The fix is to point each of those references at the BELVITRA namespace.

I could add an Imports line for the new namespace and shorten each call to VersionCompatibility, which is what the solver class does. I will keep the fully qualified form this file already uses and only swap the namespace segment. That keeps the edit mechanical and easy to review, and it avoids any question of a short name clashing with something else in scope. The string arguments, such as "INTEGER", "MIPSOL_OBJBND" and "MSG_STRING", stay exactly as they are. They name members of Gurobi's own types, not of the bridge, so the rename does not touch them. The two GetType calls on Gurobi.GRB.Status and Gurobi.GRB.Callback stay the same for the same reason.

The main risk is a reference I miss. Here that shows up as a compile error, which is easy to spot. A wrong constant name would only fail at runtime, inside the type initializer. I am not changing any names, so that path should behave exactly as before. Still, a test that touches GrbConstants would confirm the shared constructor runs without throwing against the installed Gurobi assembly.

Other files must change at the same time or the project still will not build. The GurobiSolver partial class imports the bridge namespace and needs the same rename. The shared solver interface has also moved on:
- The MipVariableSelectionStrategy members are now Automatic, StrongBranching and PseudoCosts, and each must map to the same VarBranch values as before.
- AbortSolve should pass RunTerminationStatus.ManualInterrupt.
- ClearRemoveableConstraints has to declare that it implements ISolver.ClearRemoveableConstraints.
- ObjectiveFunctionValue no longer implements an interface member, so it loses its Implements clause.

I should also check the rest of the solution for leftover references to Dravotix.MADS, since there are probably more than these.

For tests, I want one that constructs a GurobiSolver and calls InitializeOptimizationSeries with TextWriter.Null in an environment where Gurobi refuses to start. It should check that the call returns False instead of throwing, then dispose the solver. The calling sequence in GridSolver relies on exactly that: it disposes a solver that fails to start and reports "Unable to initialize solver". Beyond that, touching GrbConstants in a test would pin down that the type initializer still resolves every constant through the renamed bridge.